The grid tests cover grouping by text columns such as Market, but nothing checks grouping a date column by an interval. A user who groups a date column by year expects one group per calendar year, with group values shown as year text like "2023" and "2024", and rows ordered first by year and then as the existing sort rules put them. Without a test, a regression in date-interval grouping would go unnoticed. This needs a test that groups the quotes by listing year and pins both the group values and the resulting row order.

The test fixture's Quote type has Name, Market, Price and Volume, and the Grid helper builds TextColumns for the string fields and NumberColumns for Price and Volume, then wires sorting through SortingColumnManager.Create in single or multiple mode. Existing grouping tests set IsGrouped on the Market column and check GroupCount and the name order from grid.Names(). No date data exists in the fixture, so no test reaches GroupInterval at all.

To exercise it, I give Quote a DateTime Listed property and give each of the five quotes a date. B (2023-01-09) and D (2023-12-31) fall in 2023. A (2024-05-01), C (2024-02-03) and E (2024-01-01) fall in 2024. I pick 2023-12-31 and 2024-01-01 on purpose, one day apart on each side of the year boundary. A grouping that slips by a day or uses the wrong boundary would then put them in the wrong group. The Grid constructor also needs a DateColumn for "Listed" added before SortingColumnManager.Create runs, so the manager knows about it like the other columns.

The new test sets GroupInterval to ColumnGroupInterval.DateYear before turning on IsGrouped, so grouping starts with the interval already in place. I read group values through Controller.GetGroupInfo with the complemented handles ~0 and ~1, as the group rows seem to be addressed. I expect the strings "2023" and "2024", not DateTime or int values. That pins down that the year interval yields the display text. If the controller really returns a different type, the assertion will show it, and I will check that against the controller code.

For row order I expect "BDACE". Within each year group, rows keep the order they already had, B before D and A, C, E, rather than being sorted by date inside the group. Date-sorting inside the group would give BD and ECA. So the test also fixes that grouping by interval does not sort by the raw date within a group. I still need to confirm this is the intended behaviour of the grouping code and not a side effect. Single sort mode keeps other sort state out of the picture.